On a fresh install with no saved progress, the game starts at level 0 instead of level 1. The "Best" label also stays visible when there is no best score yet. New players should start at level 1, and the game tests should expect level-1 values.

LevelGenerator reads now_level with PlayerPrefs.GetInt("NowLevel"). With nothing stored, that returns 0, so the first level is 0 and t_next_level shows 1. I will pass 1 as the default value in that call rather than writing a starting value into prefs on first launch. That keeps startup free of side effects, and players who already have a stored level keep it. The block count probably scales with the level, so starting one level higher changes layout sizes. The Best label has its own problem: it is hidden when Best is 0 or less, but the very next line turns it on again. I will drop that extra SetActive(true).

The tests encode the old numbering, so they need new expectations. After NextLevel from empty prefs, NowLevel should be 2, t_now_level should read "2", and the level should have 16 blocks instead of 15. After passing two blocks, the progress bar fill should be 2/15 instead of 2/14, which shows the first level is now one block longer.